The rule widget that the zone-controller preset screens display is called `action_item`. That name reads like a data row, not an editing control. We want it renamed to match what it is, an editor for one preset rule. The preset list, the Dante routing rule widgets and the other screens that hold one should all refer to it by the new name, so that the preset editing code stays readable as it grows.

In this file, nmc1rPresets keeps its rules in `actionList`, a ConcurrentDictionary keyed by rule id whose values are `action_item` controls. `do_rule_process` builds one from the raw rule bytes, sets `_p`, refreshes it, and adds or updates it. When the preset view is redrawn, it walks the dictionary and filters on `get_preset_mask()`. The `new_temp_ai` field is the same type. The widget class itself becomes `action_edit`, and its constructor still takes a RemoteUnit. So every declaration here must follow: the field, the dictionary's generic arguments, the local in `do_rule_process`, the `out` variable in TryGetValue, and the KeyValuePair in the foreach. The logic stays the same.

Other holders need the same edit: the Dante clear/set rule widgets take the editor in their constructor, and another class keeps an `_ai_rn` field. I considered leaving `action_item` as an alias or a subclass. That would leave two names for one thing, so I am renaming outright. The XAML x:Class must change with the code-behind, and that still needs a check. A build is the real test. It should catch any leftover reference. After that, loading a preset should still list its rules filtered by mask, as it does today.